The player's horizontal run speed is fixed at 3 in the movement code, so changing the character's speed setting on the component has no effect. Movement should follow the configured speed, so designers can tune it without editing code.

In Update, Horizontal comes from Input.GetAxisRaw("Horizontal"), so it is -1, 0 or 1 with no smoothing. The physics step then sets Rigidbody2D.velocity to Horizontal times a literal 3.0f and keeps the current y velocity, so gravity and jumps still work. That literal is the whole problem. Any speed value on the component is ignored for running, and the comment in Update also says the speed is 3, 0 or -3. I plan to multiply by the class's Speed member and change the comment to say Speed, 0 or -Speed. I still need to confirm that Speed is declared as a float on this class, that it is serialized, and what its default is.

Another option is a second, local constant, but then the code would have two sources for one number. The y component stays untouched. If Speed is 0 or negative, the character stands still or moves backwards, and I leave that to whoever configures it. The Running animator flag depends only on Horizontal, so it does not change. A play-mode test should hold right input and check that velocity.x equals Speed. It should then change Speed and check that the new value takes effect.